In the workflow settings dialog, a new workflow created with a password and applied always shows FREE access in the list, even though the device accepted the password. Its access should appear the way it would after an update. Separately, when an edit is applied but the device refuses it, leaving the row moves on without asking. Since the edits were never saved, the dialog should ask whether to keep them. Otherwise the user loses track of unsaved changes.

When a new workflow is applied and the device returns its number, the code adds a row to workflowSettingsDataSet.DataTable1 and hardcodes the access argument to FREE. A workflow set to password access therefore shows as FREE in the list, even though the device took the password. I want the new row to get the same access an update would give it. That means PASSWORD when m_bAuthenticationMode is off and textBox_Password.Text is non-empty, and FREE otherwise. I'll write that condition inline rather than reading getAccessSettingsFromControl() again, because that value is already passed as a separate argument and may not map directly to the column. I should probably check that the update path really uses this same rule, so the two stay in step.

The second problem is in the update branch. When sendUpdateDatatoDevice(settingsValue) fails, the code sets bAccessError and hides the progress bar. bChangedItem, however, keeps whatever value it had, so leaving the row may not ask to save. The edits were not stored on the device, so in the failure path I set bChangedItem = true and leaving the row asks again.

A test should apply a password workflow and then a plain one, and check that their access reads PASSWORD and FREE. It should then reset the device so the first workflow becomes unknown, edit and apply it, and click another row. The messages should be two successes, the cannot-set error, and then the save-list-change prompt.